The bank address lookup and the responsible-person lookup share one address cache and build their keys the same way. When an address function number happens to equal a negated responsible id for the same company and account, one lookup returns the name the other one cached, so the wrong name can appear. Each lookup should only ever get back its own cached names. Separately, starting the address background worker should always start the worker that was just configured.

Today GetBankAdressFromFunction reads and writes AddressCache under GetKey(adrfunk, finselskabNr, likvidKontoId). By the existing comment, GetAdressFromFunction uses the same cache and key format, so the two namespaces overlap whenever adrfunk matches a negated responsible id. I give this method's keys their own "Ansvarlig-" prefix and compute the key once, so the Get and the AddOrUpdate after the SQL read always use the same string. I prefix only this side and leave GetKey alone, since GetKey is probably used elsewhere and changing it would shift every key. The cache is a shared store and holds nothing across runs as far as I can tell, but that still needs a look. A test should fill the cache through one lookup and check that the other lookup, called with a colliding adrfunk, goes to the database instead of returning the cached name.

In the worker setup, the Task.Run lambda reads the _adressWorker1 field when the pool thread actually runs, not when the task is queued. If the method is entered again before that, the field may already point at a newer worker, which could then be started twice while the older one never starts. Copying the field into a local before Task.Run ties the call to the worker that was just wired up. The comment about there being no UI synchronization context still holds.